Setting the sensor graph's reject and warning limits from the retrospective spec limits currently needs an explicit float cast on every value. The limits should be usable on the graph directly, with no casts at the call site, so the code is cleaner and leaves no room for a mismatched conversion.

Right now I fetch the limits with MeasurementToPlot.GetRetroSpecLimitsF() and then cast each of LowerError, LowerWarning, UpperWarning and UpperError to float before assigning it to SensorGraph's LowerRejectLimit, LowerWarningLimit, UpperWarningLimit and UpperRejectLimit. The "F" suffix suggests the method is meant to hand back float limits already. If so, the casts are redundant noise. If the returned fields are really double, the casts hide a narrowing step at every place that touches the graph limits.

I want the fields of the returned limits type to be float, so that they match the graph properties and the assignments compile with no casts. That means checking the type GetRetroSpecLimitsF returns, and probably changing its fields, outside this method. I also need to look at every other caller that reads those fields and may still expect double. The mapping of error limits to reject limits stays as it is. A test should confirm that each of the four graph limits equals the matching spec limit.